After a save, entities that already existed on the server keep their old baseline in the session. The next save then diffs against stale state and sends changes again or misses them. Every saved entity, existing or new, should be remembered as it was sent.

In the post-save loop of RemoteJobSession, each entity gets its new revision from result.Revisions if the server returned one. Then, when Known(entity.Id) is true, the loop hits continue, so only new entities get their _plans or _snapshot entry refreshed. An entity that existed before keeps the snapshot from before this save. Later diffs then compare against outdated state, so edits already sent look unsent, or the diff comes out wrong. The comment claiming a sentPlans entry exists for new plans also hides that the diff branch adds one too.

I will drop the early continue. Plans always take sentPlans[entity.Id], because both the diff and the creation branches fill it. For other entities I store sent[entity.Id] when the entity is known and Serialize(entity) when it is new. Using the sent form instead of re-serializing means edits made after sending are not folded into the baseline. That assumes sent holds every known entity being saved, which I still need to check. Deletes are still removed afterwards. A test should save an existing entity twice with one change in between and check that the second save diffs against the first save's result.